Comparing a rebuilt solid with its template gives false matches. When the bounding source is Auto, the face check counts as passed even when the faces actually differ. Also, a template planar face counts as found in the new solid when the surfaces merely diverge. Both cases should be reported as mismatches, so that only solids whose faces really coincide are treated as identical.

Right now the return expression reads: CheckFacesAreTheSame with the requested BoundSourceType, OR BoundSourceType equals Auto, OR CheckFacesAreTheSame with FromSystem. So whenever Auto is requested and the first check fails, the result is still true. The comment even says Auto "is then counted as a pass on its own", which defeats the comparison. What Auto should actually mean is no fallback. That gives first check OR (type is not Auto AND the FromSystem check). With this form the FromSystem retry still happens for every non-Auto type, and an Auto failure now returns false. I'll update the comment to match. Other callers may depend on the old lenient result, and that still needs a look.

The second problem is in the planar-face matching inside CheckFacesAreTheSame. After transforming a clone of the new face geometry by m, the check on the SurfacesOverlappingStatus result treats Divergent as a hit, the same as Inside and Equal. Divergent surfaces don't coincide, so found_curr_tpl_planar_face_in_new_solid should only be set for Inside or Equal. A test should cover a template against a solid with one planar face moved off its plane under Auto, and expect false. Identical solids should still return true, and a non-Auto case should still reach the FromSystem retry.